The zone fields list in the locator editor is always empty. Every time it is read it comes back cleared, so the text fields the locator already has never appear, and adding or copying a field leaves no visible entry. Users cannot see or edit their zone text fields. The list should show the locator's existing text fields, and new or copied fields should appear in it as soon as they are created.

Today the Items getter creates the collection once, hooks Fields_CollectionChanged, then on every read suspends notifications, calls Clear and resumes, adding nothing in between. The comment explains that the clear arrives as a Reset, which the handler ignores, so Locator.Fields is untouched. The list is therefore always empty. The add and copy paths set a name (and for a copy a new Guid) on the settings object, but never put a view model into Items, so nothing appears in the list either.

I'll keep the clear-and-refill pattern inside the suspended block. The refill also comes out as a Reset, so the handler still ignores it and Locator.Fields is not written back. Each read takes the ZoneLocatorTextField entries of Locator.Fields and wraps each one in a LocatorZoneTextFieldViewModel, passing the field, Locator.Fields, Locator.TemplateFileName and null as the parent, since there is no template dialog here. Other field types are skipped on purpose. For add and copy I append a view model to Items. That is a normal Add notification, so what the handler does with it, probably putting the field into Locator.Fields, still needs a look to make sure it is not stored twice. Tests should check that existing text fields show up, that other field types are left out, and that add and copy each produce exactly one entry.